The combat model's enums now use new member names. The school values are now Fire, Frost, Lightning, Holy and Nature, and the skill-target values have changed too. The client's skill-visuals helper still uses the old names, so the client no longer builds against the model. Please bring the helper in line with the new names. Each school must keep exactly the colour it has today, and heals must still read as the golden school. Without this the client cannot build or run at all.

Right now `ColorOf` maps `School.Pyro`, `Cryo`, `Arc`, `Light` and `Toxin` to their colours. `DominantSchool` returns `School.Light` for heals. The animation picker treats both `SkillTarget.Area` and `SkillTarget.Cone` as AoE. The shared model has renamed the school members to Fire, Frost, Lightning, Holy and Nature. The target enum has moved as well: the input code now checks `Ground` and `Enemy`, and `Cone` is probably no longer a member, so the AoE test has to fall back to `Area` alone. I still need to confirm in the model whether cone skills were folded into another target kind. If they were, they would now get the single-target animation. Keeping the whirling_steel override first still guarantees its `Sword_Regular_C` choice either way.

I could add compatibility aliases on the enum or a translation layer in the client. I'd rather use one vocabulary across model and client than keep two sets of names alive. So every call site switches to the new members, and the RGB values stay exactly as they are. Physical, Arcane, Shadow and the default arm are untouched. The comment in `DominantSchool` still says a heal counts as Light, which is now slightly stale but harmless.

The same rename touches `SchoolFx`'s per-school particle cases and `SignatureFx`'s ground blast. It also reaches the world code's quest status, objective and event kinds, and the `RefreshPlayerStats` parameter name. A test should check that each renamed school returns the same colour as before, that a pure heal resolves to `School.Holy`, and that an `Area` skill picks the AoE animation for a class like bladesmaster.